In CatFusuma, the local variable that holds the item number before opening the item dialog and granting the item has an unclear name, itemIndex2, in two handlers: the monkey doll pickup and the gum ball pickup. Rename it to something readable, with no change in behaviour.

Two handlers in CatFusuma each declare a local named itemIndex2. One sets it to 2 inside the nested callback after the monkey doll animation, and one sets it to 1 when the gum ball is taken. Each then passes it to ItemDialogManager.OpenDialog and to ItemsManager.SetItem as a one-element array. The "2" suffix suggests there is a second index or a first one somewhere nearby, which there isn't in these blocks. That misleads readers. I'll rename both to itemNum, to match what the value is: the number of the item being granted.

I could pull the literals into named constants per item. That is a bigger step, and it would need checking against how other stages number items, so I'll keep this to a pure rename. Each variable is scoped to its own block, so the two declarations don't clash, and nothing outside uses them. Behaviour is unchanged, so the existing pickup flow is all a test needs to confirm. The monkey doll should still give item 2 and the gum ball item 1.